While the dog lingers on the wrong bag after sniffing, the "bag not found" message fires again on every physics step. The stale timers then clear the dog's sniff state early, so a fresh sniff right after the message is cancelled. Each sniff should show exactly one message, and the next sniff should survive.

Right now `OnTriggerStay` calls `StartCoroutine(Wait())` on every physics step while the collider is tagged "Dog" and `dog.isSniffed` holds. That piles up many overlapping coroutines. Each one waits, shows `BagNotFound`, then after 2 s hides it and sets `dog.isSniffed = false`. The first one to finish is fine. The ones started later are still pending, though, and they hide the text and clear `isSniffed` after the player has sniffed again. That is the bug. `Alert` has the same pattern with `Startprinting` and needs the same fix.

I'll guard with a private `isPrinting` flag. `OnTriggerStay` only starts a coroutine when the flag is false and sets it before starting, and the coroutine clears it at the very end, after resetting `isSniffed`. This is lighter than calling `StopAllCoroutines` on every stay and keeps the timing of a single run unchanged. One edge case: if the object is disabled mid-coroutine, the flag probably stays true, which is worth a look. Tests should deliver a stay message every frame rather than once. They should check that the message appears and hides on schedule, and that a new sniff immediately afterwards keeps `isSniffed` true.